In DzienPracyZdalnejWorker, the loop over absences that checks whether one covers the whole day uses a one-letter local name, `n`. That makes the check harder to read and maintain. The local should get a descriptive name, and the worker's behaviour must stay exactly as it is.

Inside the foreach over `nieobecnosci`, each `OkresNieobecności` is cast to `Nieobecnosc` and stored in `n`. If it is not null, the code checks whether `Definicja.TypOkresu` equals `TypOkresuNieobecności.Calodniowa` or whether `INieobecnoscExtender.Całodzienna` says the absence is full-day. If so, it sets `czyCalyDzien` and breaks. The logic is fine. The name `n` just says nothing about what it holds, and the loop sits among other Polish domain names that are descriptive.

I am renaming `n` to `nieobecnosc`, which matches the type and the collection, and touching all three uses. I leave the cast, the null check and the condition alone. The cast is a direct one, so it throws instead of yielding null on a mismatch. Swapping in `as` would change behaviour, and that is outside a pure rename. No test should change. The existing behaviour around `czyCalyDzien` is what stays pinned.